A double click on a wage type in the add browser of the variable data screen should add that wage type and let its base be entered and saved. Our GUI tests do not check the gesture a user actually makes. The test helper for a double click raises the grid's cell double click event directly, so it skips what the window system really does. In this grid the first click opens the cell's editor, so the second click goes to that editor and not to the grid. The tests can pass while the real gesture fails. The double click in the tests should arrive the way a real one does, and a test should confirm that the wage type is added and its base stored.

Today `DoubleClick(UltraGrid, UltraGridRow, string)` finds the row's view index and uses reflection to call `DataGridView.OnCellDoubleClick` with a `DataGridViewCellEventArgs` for the column and row. The `Wage` helper first selects the wage type's row and then calls this. That is a shortcut. In the add browser the first press opens the cell's editor, so the second press and release reach the editing control, not the grid. Whatever the screen does with a real double click, the shortcut never tests it. It also ignores any selection or editing state that the first click changes.

I want the helper to send real mouse messages. I take the cell's display rectangle from `GetCellDisplayRectangle` and send a left button down (0x201, wParam 1) and up (0x202) to the grid's `WndProc`, at the cell's centre. Then I pump until `EditingControl` is not null and send the second down and up to that editor, two pixels in from its left edge and halfway down. After that I pump for 0.3 seconds so the screen can finish adding the row. Synthesising `CellDoubleClick` some other way would hide the same hand-over to the editor, so raw messages through `WndProc` are the honest choice. `HostTests.Invoke` already calls a protected method and passes a `Message` by reference, so I make it internal and reuse it instead of writing a second reflection helper.

Because the first real press selects the row itself, the separate `Select` call in `Wage` is no longer needed, and the lookup can move inline. One edge case: if the first press never opens an editor, the wait on `EditingControl` will probably stall or time out, depending on how `PumpUntil` behaves. I accept that, because that case would itself show that the gesture no longer behaves as a user sees it. The point I build as `(y << 16) | x` assumes small, non-negative coordinates, which holds for a cell that is on screen.

A new test, `WageTypeDoubleClickedInTheAddBrowserIsAddedAndItsBaseSaved`, should open variable data, add wage type 1100 for employee 101 with a base of 42 through `Wage`, and assert that the stored base is 42 and that no messages came up. Other screens that use `DoubleClick` now get real input too, so their tests need a look to confirm they still pass.